Rarity values are awkward to use as plain numbers: every place that does arithmetic or bit shifts with a rarity, including the rarity mask definitions, needs an explicit integer cast. Rarities should work directly as integers so this code reads cleanly and cannot drift.

Today `ItemRarityMask` builds each flag as `1 << (int)ItemRarity.X`, so the bit position comes from the rarity value, and the cast is only there because `ItemRarity` is an enum. Elsewhere `ItemRarity` is being reshaped, probably into integer constants, so that rarities can be shifted, compared and stored without casts. Once that is done, the casts here are redundant. I drop them so each mask entry reads as `1 << ItemRarity.X`. That form only compiles if the members really are integers, so the mask keeps tracking the rarity values with no extra conversion.

The mask values must not change. The doc comment says `All` equals 126, meaning bits 1 to 6 are set, and that only holds if Common through Mythical still map to 1 through 6. I still need to check the new `ItemRarity` definition for that. I also need to look at any other code that casts or switches on `ItemRarity` as an enum, since a switch over constants behaves differently. A test should pin each mask flag's value and confirm that `All` is still 126.